In the reflection helpers that toggle a layer's 2D component and read or write the raymarched volume's fade density and coverage, the local holding the fetched object is called matComponent in all three places, even though it holds a layer2D object in one and a layerRaymarchedVolume object in the other two. That misleads anyone reading or maintaining the code. Each local should be named for what it actually holds, with behaviour left exactly as it is.

Each helper pulls an object off the layer by reflection, returns early if it is null, and then works on it. The enable helper reads layer2DField and calls layer2DEnabledProperty.SetValue on the result. The fade getter and setter read layerRaymarchedVolumeField and then read or write fadeDensityField and fadeCoverageField on that object. All three name the local matComponent, which suggests a material component rather than the layer2D object or the raymarched volume. The name was probably reused from similar code, and it makes the three helpers look as if they touch the same kind of object when they do not.

I'm renaming the local to layer2D in the enable helper and to volume in the two fade helpers, matching the field each comes from. I considered one shared generic name, but a specific name per helper makes clear which reflected member the object belongs to. Nothing else changes. The null checks keep their return values: nothing in the enable helper, false in the getter, nothing in the setter. The float unboxes, the try/catch blocks and the comments stay as they are, and the setter still fetches the volume afresh on each call. The locals are scoped to their methods, so no other code needs updating. Since behaviour is identical, existing tests that cover these paths should pass unchanged. At most I'd confirm that a null layer2D or null volume still takes the same early return.